In the hex2array code, each byte read from an input file goes through a class-level byte field, `lda`. The field exists only to hold the value for a moment before it goes into the `Dati` list. That makes the reading loops harder to follow and leaves stray state on the class. The field should go away, and each byte read should still be collected into `Dati` exactly as before.

Each file-reading loop in this class (there are three) does the same thing. It opens a BinaryReader, takes `file.Length` as `GrandezzaFile`, calls `reader.ReadByte()` that many times, and pushes each value into `Dati` while counting `NumeroDati`. The byte passes through the field `lda` on its way. In the places I will touch, `lda` is only ever written to and then read back right away, so it carries nothing from one iteration to the next. I'll still search the rest of the class to make sure nothing else reads it before I delete the declaration. The simplest fix is to pass `reader.ReadByte()` straight to `Dati.Add` and drop the field. A local variable inside the loop would also work, but it adds nothing here. I'm leaving the counting, the `FileNotFoundException` handling and the `FileFiniti` flag as they are, including the unused `ldb`.

The other hex2array source has the same pattern, with `b.ReadByte()` passing through `lda` into `Dati.Add(lda)`, so I'll clean it up the same way. A test should check that reading a known file gives the same bytes in `Dati`, in the same order, and the same `NumeroDati` count as before. It should also cover a zero-length file and a missing file.